The property form still reaches the workspace's manufacturers collection and sets up the descriptor-locations dialog through loosely typed, object-based indirection. Type mistakes only show up as runtime casts. We want plain, compiler-checked calls with the same behaviour for adding a manufacturer and opening the descriptor dialog.

Today OnNewManufacturerClick passes workspace to GetDataAccess, which takes an object and casts it to Workspace. The result goes to GetManufacturersCollection, which casts to DataAccess. The click handler then casts the return value to ManufacturersCollection before calling AddNew. A wrong type would only fail at run time, with an InvalidCastException. Reading workspace.DataAccess.GlobalManufacturersCollection directly lets the compiler check the chain. I still need to confirm that the workspace field is typed as Workspace and that GlobalManufacturersCollection is typed as ManufacturersCollection. Those getters only read members and never cache, so a direct read should behave the same. A null workspace still ends in a NullReferenceException.

For the descriptor dialog, the code calls InitDescriptorPositions2 with the child and the representation GUID. I will call ucDescriptorLocations.InitDescriptorPositions on the instance instead. First I must check that this method takes the GUID string and that the helper does nothing extra. Once the helpers file drops GetDataAccess, GetManufacturersCollection, GetProgramIcon, GetCommunityConnection, GetWorkspaceItem, the event-wiring adders and ParseBool, every other caller of those needs a direct replacement. Any handler wiring must stay single, so no handler runs twice. Tests should pin two things: the new-manufacturer dialog receives a fresh item from the global collection, and the descriptor dialog is initialised with the selected representation GUID.